Two card-import paths need to work on a fresh data folder, and neither is covered by a test. First, importing a card from photos through the photo import screen: the user picks a folder of photos, selects one, takes it as the front and the next as the back, and saves. The card image should come out cropped and straightened, just as it does when the photo manager is driven directly. Second, an auto-feed scan of a plain JPEG page whose file gives no resolution, as GDI+ or ImageMagick writes it, should be scanned and saved instead of being refused.

Today the photo test builds its picture inline. It draws a dark card, about 500 by 700, turned 6 degrees with its far edge narrower, on a light table, then saves it as a JPEG. It calls PhotoImportManager directly: AddCard, then checks the corners it found within a tolerance, then SaveCards. Finally it opens the saved .kgc and its "r.jpg". It checks that the image height equals IdealBiggestSize and that two points near the top are dark. That proves the manager can straighten a card. It says nothing about the PhotoImport screen, which is what a user actually uses, or about a data folder that has never been set up.

I want the screen path covered end to end on a fresh session. The test writes two photos into an "in" folder and sets the ini's Photo/Dir to that folder, as if the user had gone there. It then shows the screen and leaves the mode at the one the screen shows first, which is CardPhoto. It selects item "1" in listView1, clicks btnScanRecto for the front and btnScanVerso for the back. The back is the next photo, selected after the front. If something in the screen's own setup depends on state a fresh folder lacks, this is where it will show. I probably still need to look at the screen's load path to see what breaks there.

For the checks I won't copy the photo code. I'll move the drawing into a helper that writes the file and returns the card's corners, so the existing test keeps its corner assertions. The saved-file checks go into a second helper that takes the session and the PhotoCard. The screen test needs the manager the screen holds, to call SaveCards and to get the single card from photoCards. It is in a private field "pim". I'll read it by reflection instead of widening the screen's surface for a test, which is why System.Reflection comes in. The shared check relies on there being exactly one .kgc in ImagesFolder. The screen test must therefore produce one card from the two photos, not two. Single() will say so loudly if the back ends up as its own card.

The second gap is auto-feed with JPEG pages. The sheet writer always saves PNG whatever the name. I'll make it choose JPEG when the name ends in ".jpg", so a test can feed a page as GDI+ writes it. The test's premise is that such a file gives no resolution. Where the scan path reads that resolution, and why a missing one would stop the page, still needs a look, and the fix belongs there.

The auto-feed test mirrors a real run. It adds an "AFS" card to a CardFeederManager and hooks the Vintasoft device's ImageAcquired to call SetRecto, remembering its result. It applies ScannerSetBasicSettings(-1), turns on duplex auto-feed and calls Acquire. Asserting that SetRecto returned true pins down that the page was accepted and saved, not merely acquired.

Both new tests use NewSession, so they start from an untouched folder, and that is the condition the fixes must handle. The existing photo test must keep passing unchanged in behaviour once it calls the helpers. The screen test shows the screen inside a using block so it is disposed even when an assertion fails.